The test screen setup loads program settings twice, once inside the database reset helper and again in the constructor right after it. Settings should be loaded once, before the database is reset, so setup is simpler and the reset helper stays focused on resetting data.

Right now the Screen constructor calls ResetDatabase first, and ResetDatabase itself starts with Program.LoadSettings. After the reset returns, the constructor calls Program.LoadSettings again, so every test setup loads settings twice. ResetDatabase needs settings in place because it runs schema.sql and sample.sql through exec_sql using dsnCompType and dsnCompStr. Those are probably filled in by LoadSettings, which is why the helper had to load them itself.

I'll move the single LoadSettings call to the top of the constructor and call ResetDatabase after it. I'll take the call out of ResetDatabase so the helper only runs the scripts. I could have kept the call in the helper and dropped the one in the constructor, but it is clearer for the constructor to own the setup order. The catch is that ResetDatabase is Shared, so any other caller would now have to load settings first. I still need to check whether anything else calls it. The existing tests that build a Screen should still pass, with the reset running against the configured DSN.